The hole cleared around the escape pod is supposed to leave its four corner blocks standing, but it doesn't. Almost every block in the area is cleared, corners included. Separately, choosing a spawn position fails outright when no spawn points exist. The pod area should keep its corners, and spawning should still work with an empty spawn list.

In the clearing loop, x runs from -4 to 4 and y covers a range that includes -5 and 3. The skip condition is "x == y and (x or y sits on an edge value)". It only triggers when x equals y and one of them is -4, 4, -5 or 3, so at most a couple of diagonal cells survive. The intended corners are cells where x is ±4 and y is -5 or 3, and those get cleared. I'll change the condition so x is an edge column and y is an edge row. That skips exactly those four cells and leaves the rest of the rectangle cleared.

The test should check that (3,3) relative to the pod zone is air while (4,3) is not, which pins one corner and its inward neighbour. In GetSpawnPosition, Random.Range(0, 0) returns 0, so indexing into an empty spawnPoints list throws. I'll return the escape pod area's position in that case, since it's the natural fallback.